When a doodle upload fails on the server, the graffiti list still shows the new doodle as if it had been kept. Users think their work is saved when it isn't. A failed upload should drop the doodle from the list and show the error.

Today the save path adds the new doodle to the front of UserGraffitiMaterials and the looped list, then calls AssetsManager.UserUploadGraffitiMaterial. Its callback only handles code == 0, where it copies the server's material_id. A non-zero code does nothing, so the optimistic cell and the list entry stay. I am adding an else branch in both save paths. It removes newItem, deletes the cell in the second path using the RectTransform that AddItem returns, and opens the ShowError dialogue with "图片上传失败:" plus the server message. Not adding the cell until the server confirms would also work, but it would undo the instant feedback, and the success path already assumes the item is at index 0.

The test needs to prove two things: the cell really appears, and it then goes away. So I temporarily point Config.API.userUpload at a bad endpoint, save, and run until the doodle count has been seen at 2 and then drops back to 1. I restore the endpoint in a finally block so later steps still upload normally.